On the page that lists files with checkboxes and has an alias text box, the Save button and the status label sit too low. On a normal-sized window they are clipped or pushed out of the visible area, so the user cannot reliably click Save or read the status message. The Save button and status line should sit fully visible under the alias editor without resizing the window.

Today the layout uses fixed coordinates. `_aliasText` starts at y 140 with a height of 150, so it runs down to 290. The Save command is placed at y 299 and `_status` at (90, 300) with a height of 23, which puts the bottom of the label at 323. The page the controls live on is probably shorter than that, so the bottom row is clipped. The file list, the path box, and the Add and Remove commands above are placed correctly and can stay where they are.

Docking or anchoring would be the bigger fix. Every other control here, including `_colors`, `_imagePath` and `_layouts`, uses absolute `Location` values, so I'll stay consistent and only move things up. I'll shrink `_aliasText` to a height of 128, so it ends at 268. I'll move the Save button to y 274 and `_status` to y 278, which keeps them side by side at x 8 and x 90, and the label now ends at 301. The alias editor loses a few lines of visible height, but it has both scrollbars, so long content stays reachable. I still need to check the Save button's actual height against the page's client height. A UI test should find Save and Status by name and assert that their bounds lie inside the parent's client rectangle and below the alias box.